Two places open a folder in explorer.exe, the logs folder and the gathered call-files folder, and each rewrites backslashes in the path to the platform directory separator. That rewrite looks pointless and could be removed by mistake. Document why it is there so it survives future cleanup.

Both calls to System.Diagnostics.Process.Start("explorer.exe", ...) run the folder path through Replace('\\', System.IO.Path.DirectorySeparatorChar). One builds the path from AppDomain.CurrentDomain.BaseDirectory plus "logs\\". The other uses strDir after the "Call files gathered - view folder now?" prompt. On Windows the separator is already a backslash, so the Replace changes nothing, and a reader could easily take it for dead code and delete it. The reason for it is that Mono treats a backslash in process arguments as an escape character, so a raw Windows-style path would be mangled when passed as an argument under Mono.

The behaviour is correct, so I only need an explanatory comment at each call site. I am not pulling the logic into a helper, because two short call sites are clearer with the comment right beside them. Nothing runs differently, so there is nothing new for a test to pin down. It still needs a look whether other Process.Start calls elsewhere build paths the same way and would benefit from the same note.